The debug tab control's built-in TabControl style fails to resolve its controls, primitives, data and themes namespaces, because the assembly that provides QuaneniaSoftware.Windows types is no longer APS.Shared.Wpf. At parse time the style cannot find types such as AssetResourceKeys, so the debug tabs lose their theming or fail to load. The style should resolve against the assembly those types now ship in, QuaneniaSoftware.Windows.

DebugTabControl carries a XAML style for TabControl as a string. That string declares four clr-namespace prefixes (controls, controlsPrimitives, data, themes), and each one points at assembly=APS.Shared.Wpf. The setters then look up brushes through themes:AssetResourceKeys, for example TabControlTopBackgroundNormalBrushKey and TabControlBorderNormalBrushKey. The QuaneniaSoftware.Windows.* types now live in an assembly named QuaneniaSoftware.Windows, so these mappings point at the wrong assembly. When the string is loaded at runtime there is no compile-time check, and it probably throws a XamlParseException or simply doesn't resolve.

The fix is to change the assembly name in all four mappings and leave the namespaces and the style body alone. The localUI prefix maps to LINQPad.UI and has no assembly qualifier, so it stays as it is. I considered dropping the assembly qualifier altogether, but a runtime-parsed string needs it for types outside the executing assembly, so I keep it explicit. Other embedded XAML strings across the project probably reference APS.Shared.Wpf too, and they still need a look and the same rename. A test should load this style and confirm it parses, and that the themes keys resolve to brushes.